Most of our UI tests drive screens by calling a manager's handler method by name, for example the login screen's touch handler, the My Page quest handlers and the raid top's BP handler. Such a test still passes when the on-screen object is not hooked up to the handler, so broken button wiring goes unnoticed. The tests should press the real on-screen objects instead: the login touch area, the event quest button on My Page, the raid top's BP button and the web window's close button. They should also check that closing the web window from My Page removes both the window and the page it showed.

Right now the login steps call `Send("LoginManager", "cbTouchScreen")`. The My Page tour calls `Send("MyPageManager", button)` for every entry, including `cb_pushQuest` and `cb_pushEventQuest`. The raid part of the tutorial calls `Send("RaidTopManager", "cb_pushBp1")`. `Send` runs the handler by name. It never checks that a visible object leads to that handler, so these tests only show that the handlers work. They say nothing about whether a player can reach them by tapping.

The cause sits in the scene table. The Login scene lists `LoginManager` with no wiring, and the web window manager with its close button is not declared at all. The MyPage entry has no wiring for its quest buttons. I'm adding `Wire` entries for `touch_screen_obj` to `cbTouchScreen`, for `base_window.button_close` to `cb_close` on the base window prefab, and for `quest_button` and `event_quest_button` to their My Page handlers. With that in place, `GameRun.Tap` can go through the same path a finger would. I could have added a lookup that checks the wiring and then still called `Send`. Tapping is the better fit because it also exercises the visibility and hit checks that `Tap` already applies, and it matches how the tests already use `Footer_MyPage`.

Not every button in the My Page loop is wired yet. So the loop keeps `Send` for names that start with `cb_` and taps anything else, which is a path. That lets me move buttons over one at a time. While an event is running, the event quest button is the one a player presses, so I replace the two quest handler entries with a single tap on `MyPageManager/event_quest_button`, and I add a comment saying why. That button can land on `Quest`, `QuestBoss` or `AreaMap`, the same set the loop already accepts. The raid step becomes a tap on `RaidTopManager/btn_bp3`. I still need to check that the RaidTop entry wires `btn_bp3` to the BP handler the tutorial expects, since the old call named BP 1.

The web window has two things to pin down. First, when My Page loads, `base_window` must not already be shown, so I assert that right after the header and news checks. Second, after `cb_pushRecent` opens the recent page, tapping `base_window_prefab/button_close` and waiting a second must remove both `base_window_prefab` and the recent page's address from `GameRun.Shown()`. Closing only the frame and leaving the page live underneath would be a real bug, and this catches it.

The same login swap applies in the other test files that still send `cbTouchScreen`. Their area-map helper taps the event quest button instead of sending `cb_pushQuest`. The login tests in this file now fail if the touch area is not wired. The tour fails if the event quest button or the close button does not lead where it should, and the tutorial fails if the BP button does not. Once the close wiring exists, the chat step after the window closes keeps working the same as before.